The incoming GuildOpen message object carries its parsed fields but cannot be turned back into packet text. The other packet objects (RoomData, GuildManage, GuildForumData, RequestGuildBuy) can be. We need GuildOpen to give the same kind of packet-text rendering, with fields in the order the parser reads them, so captured messages can be shown, logged or replayed the same way.

Right now this GuildOpen class is only a set of properties. Parser.InGuildOpen fills them in, but nothing serializes them back. The sibling message classes are gaining a getStructure method. It returns a string starting with "{l}{hn:Name}" and then one typed token per field: {i:…} for ints, {s:…} for strings, {b:true|false} for bools. I'll follow that exact convention so callers can treat every packet object alike.

The message has no lists and no type-dependent blocks, so a single concatenated return is enough. The StringBuilder used in RoomData and GuildManage is only needed there because of loops and a switch. The hard part is ordering. Tokens must follow the read order in Parser.InGuildOpen, not the order the properties are declared, so I should check the parser again field by field: ID, Unknown1, Unknown2, Name, Description, Avatar, RoomID and so on, ending with Unknown11. CreationTimestamp is emitted as a string token. Bools are written as lowercase "true"/"false" rather than C#'s "True", which matches the siblings. Null strings simply concatenate as empty. A test should fill every property with distinct values and assert the exact output string. Ideally it also round-trips through the parser.